The missing-parts report miscounts shortages. A second sales line for the same item shows the first line's shortfall again instead of only its own. A production order's product appears as short even though the order supplies it. The report should show each line's real shortage.

CalculateDeltaQuantity decides the sign by matching keywords against the lowercased resource type name. Anything containing "material", "issue" and similar words counts as a requirement and goes negative, unless isPurchase is set. The created-child resource types probably contain "material" or "component", and ProductionOrderIssue contains "issue". So children a production order gives back, and the shortage booked back after a line is reported, are subtracted instead of added. As a result, later demand lines inherit earlier shortfalls.

I don't want to drop "issue" or "material" from the requirement keywords, because real issues and material lines must stay demand. Instead I add "createchild" and an exact match on "productionorderissue" to isPurchase. The existing && !isPurchase already lets a receipt win over a requirement. The exact match keeps other issue types negative. Separately, the production-order collection should treat Disassembly orders, not Standard ones, as taking their product at the start date and booking all lines as created children. Otherwise ordinary orders consume their own product.

A test should pin this down. With two sales lines needing 7 and 3, the report should show exactly 5 and 3. The production order's product should not appear at all.